If I change the selection mode from the pause menu's checkbox and then quit to the main menu, the next game I start with Play ignores that choice. The mode picked in the pause menu should carry over into the next game.

Right now the Play button in the main menu panel is wired through Message to send "UpdateSelectionModeToggle" to the parent. My reading is that this handler probably pushes the stale state of the game-modes toggle back into GameState.ModeForSelection. That would undo a change made in the pause menu during the previous game. I need to confirm this against the parent's handlers. The fix I want is the other direction: when Play opens the modes panel, the toggle should be set from the current GameState, so the menu reflects the mode and does not override it. The parent component probably already has a "SetSelectionModeToggle" handler that does this. Retargeting the message is simpler than adding new syncing logic, but I still need to check that the handler exists and does what its name says.

The menu test should cover the full path. It picks Draw in the older menu's toggle and then pauses. It ticks the Tap checkbox in the "Selection Mode Pause Menu" and quits. After letting the player run, it starts a timed game. It then asserts that ModeForSelection is Tap and that no errors were logged.